On a BBS radio link that the BBS directly controls, such as a forwarding session, an incoming I frame now gets a generic automatic RR carrying a stale N(R), sent alongside the BBS's own acknowledgement. The partner should see only one acknowledgement, and its count should include the frame just received.

Right now the incoming-frame display path calls SendRrReplyToIncomingIFrame for every I frame that IsIncomingIFrameForThisStation accepts. On a BBS link under DirectLinkControl, the BBS handler also acknowledges the frame, using the expected N(S) it tracks itself. The generic RR is sent before that count has moved, so the partner gets an RR with the old N(R) on top of the BBS's correct one. In the forwarding test, for example, the partner's prompt ought to be acknowledged with N(R) 1 and nothing else.

I will hold back the automatic RR only when GetBbsRadioLinkState(From) returns a link that has DirectLinkControl set and the frame is addressed to that link's LocalCallsign after NormalizeCallsign. I will not remove the RR completely, because ordinary links and BBS links without direct control still depend on it. The sequence check in the other handler has to skip these frames too, so the receive table is not advanced a second time. The test should check that the first RR to N0FWD carries ReceiveSequence 1.